When a download or extraction step fails in the SyteFen.BLL file handling, failures slip through. An exception in the DoWork branch fires an error event but the method carries on as if it succeeded. A failed FTP download can leave the response and file handles open. A failed extraction returns false without reporting why. Failures should be reported and stop the work, and resources should always be released.

In the remote branch of DoWork, the catch calls FireEvent(true, ...) with the exception message, but then falls out of the catch and keeps executing as though the work succeeded. I want it to return false right there, so callers see the failure rather than whatever the rest of the method returns. The FTP download opens an FtpWebResponse, its response stream and a FileStream as plain locals. The Close calls at the end of the read loop only run on the success path. If Read or Write throws, the handles stay open, and the local file may stay locked. Wrapping all three in stacked using blocks disposes them on every path. I'll leave the existing Close calls inside the block because they do no harm.

The extraction catch quietly returns false and discards ex. I'll make it call FireEvent(false, ...) with the file name and message, not the true flag that the existing DoWork error call passes. Which FireEvent flag means what still needs a look. Tests should cover three things: a thrown download exception makes DoWork return false, the partial local file can be deleted after a failed transfer, and a bad archive raises the error event.